Several local variables in the warranty code use names that say nothing about what they hold, or say the wrong thing. `processFellow` holds the remaining warranty percentage, `text` holds a `WarrantyData` object rather than a string, `sett` holds a lot, and `creation` holds an end date. The behaviour is correct, but anyone reading or changing these methods gets misled. The goal is for each variable to be named after what it holds. The calculations, the returned values and the formatted strings must stay exactly as they are.

The first method takes `now`. It computes the warranty end date as `CreationDate` plus `ValidDays` and finds the remaining days. It then builds a percentage, but only when the remaining days are greater than zero. The percentage is computed with decimal division so it does not truncate to zero. The result is packed into a `WarrantyData`. The names hide all of this. The percentage sits in `processFellow`, whose meaning is unclear, and the object is called `text`, which suggests a string. The next method reads `App.Instance.Settlement.Lot` into `sett`, which reads like a settlement. `GetEndDateString` calls its end date `creation`, even though the value is the sale date plus `ValidDays` and not a creation date.

I'm keeping this to renames inside each method. The new names are `remainingPercentage`, `warrantyData`, `lot` and `endDate`. Each one matches the property or concept the value feeds into. `lot` also already appears in `GetEndDateString`, so the two methods will read the same way. `endDate` is already used in the second method for the same sale-date-plus-`ValidDays` expression, and I'll reuse it. I'm not pulling that repeated end-date expression into a shared helper. That would change the structure, and the task is about readability only. Nearby files in the same effort get the same kind of treatment for names like `notificationToImpost` and `propertyName`. None of these are public members, so no callers need to change.

Behaviour must not move. The zero default for the percentage stays, as does the `<= 0` clamp on `RemainingDays`. The `"dd/MMMM/yyyy"` format with `App.Instance.Culture` stays. The fallback to `App.Instance.GetNow()` when `SaleDate` is null stays. Existing tests, if any, should still pass as they are. A test worth keeping would pin down three things: the percentage when days remain, zero once the warranty has expired, and the formatted end-date string when `SaleDate` is set and when it is null.